Two property-validation handlers in the customization code, one for a screen menu's NumLines and one for a tablet menu's Rows and Columns, read the incoming integer into a local called `num`. The name says nothing about what is held, so the range checks and the area calculation are harder to read and review than they need to be. Each handler should name that value for what it represents: a line count in the first, a row or column count in the second. Validation results, error messages and prompts must stay exactly as they are.

Both handlers follow the same pattern. They take `e.Value`, cast it to `int` into `num`, and validate it. In the NumLines handler, a value below 0 or above 200 sets `e.Invalid` and shows the formatted MSG_InvalidValue error with "0" and "200". A value below `(int)p.DefaultValue` leads to the MSG_ScreenMenuLinesReduced message box. In the Rows/Columns handler, when the new value differs from the current `tm.Rows` or `tm.Columns`, the code computes the new area twice, as a double in `newRowsOrCols` and as an int in `newArea`. The comment explains why the double is there: so a huge product is still compared correctly against 32766. In both places `num` carries the meaning, and a reader has to work out from context whether it is a line count or a row/column count.

The fix is purely a rename. In the NumLines handler I use `lineCount`, because it matches the member name. In the Rows/Columns handler I use `count`. That handler serves both properties, so naming it `rows` or `columns` would be wrong for one of the two branches. I am not changing the casts, the bounds, the default-value comparison or the overflow handling, because this is meant to be a readability change with no change in behavior.

The main risk in renaming a local is a name clash. Before settling on `count` and `lineCount`, I need to check that neither method already has a local, parameter, field or property by that name that would be shadowed or would stop the code compiling. The rename also has to reach every use in each method: the assignment in the `is int` branch, the one in the try block, the range checks, the comparisons against the current rows or columns, and both product calculations. A missed use would either fail to compile or, if a field with the old name existed, quietly refer to the wrong thing. Nothing outside these two methods refers to these locals.

Because behavior should be identical, tests should pin down what already happens. For NumLines, -1 and 201 are rejected, 0 and 200 are accepted, and a value below the default triggers the confirmation path. For Rows/Columns, the comment's example of 200 rows by 200 columns, giving 40000, is rejected against 32766, and an unchanged value takes the final else path.